The rework reason schedule filter in the report filters builds its tree from the wrong entries. Schedules that actually carry a rework reason are left out, and only schedules without one appear. The tree should list the schedules that have a rework reason, so users can filter reports by real rework reasons.

When the root-level loop builds ReworkReasonSchedule, it skips any item whose ID is already in schedules. It then starts a branch through BuildScheduleBranch only when the item has no ReworkReasonScheduleParent and HasReworkReason(item) returns false. The comment above it says the same thing, roots "without a" rework reason. The child traversal in the sibling code applies the same inverted test to ReworkReasonScheduleChilds before it adds items to BuiltTree. As a result, the tree is made of exactly the schedules that should be excluded.

The fix is to drop the negation in both places and correct the comment to "with a". Both spots need to change together. If only one does, roots and children would follow opposite rules, and branches would come out empty or mixed. The parent-null check and the duplicate-ID check stay as they are.

A test should take a root with a reason, a root without one, and a child with and without one. Only the reasoned items should appear in the tree, and a root without a reason should not contribute a branch. I'd also look at whether a reasoned child under an unreasoned root is meant to be dropped.